The config property that holds the system log level is misspelled as eumSystemlogLevel. It has a dropped letter and odd casing, which makes it hard to find and read beside its neighbours. It should be spelled properly across the service, the console tool and the tests, and the saved XML format must not change.

The console reads the level into systemLogLevel when it loads the config. It writes it back by casting the combo's SelectedIndex to LogLevel. Both places use eumSystemlogLevel, which looks like "enum" with a letter missing and "log" in lowercase. Nothing is broken at runtime, but the name is a typo. I want enumSystemLogLevel, matching the prefix style of intNotificationMethod and strProductID. On disk the property is mapped by an XmlElement("SystemLogLevel") attribute. Renaming the C# property therefore leaves existing config files readable, so I don't need a compatibility alias or a migration step.

This is a straight rename, so every reference has to move together. That covers the property declaration, the install-time defaults, the logger and SmtpClient setup in the service, the two spots in this console, and the tests. Any missed reference fails to compile, which makes the sweep easy to check. The existing tests cover the default INFO after install and an ERROR round-trip through ReadConfig. Those assertions stay as they are under the new name and confirm the serialized element still maps to the property.